The frequency-setting and beep-setting button handlers each check the input twice, once for an empty box and again for non-hex characters, and both checks show the same "请输入数值" error. The two checks should become one per handler so the validation is easier to read and maintain. The user-visible behaviour must not change.

In buttonsetpindian_Click and buttonsetbeep_Click, the code first returns with "错误：请输入数值" if the masked text box is empty. It then builds idata from a fixed hex prefix plus the text padded to two characters with PadLeft, strips "0x" and spaces, and runs the hex regex, which shows the same message on failure. The separate empty check cannot simply be dropped. PadLeft turns an empty string into "00", so idata would pass the regex and an unintended zero value would be sent. The fix is to keep the Length == 0 test but join it to the regex test with ||, evaluated before HexStringToByte. This gives one guard with one message and the same result. I prefer this to checking only the padded value because the emptiness has to be judged on the raw text. Short-circuiting means the regex is skipped for empty input, which is harmless.

Tests should confirm three things for each handler. An empty box shows the error and sends nothing. A non-hex entry shows the same error. A valid one- or two-digit hex value still reaches the checksum and send path unchanged. Other click handlers in the file probably use the same double check and are worth a look for consistency.